Two gaps in the fixed asset management form. Typing an asset number and leaving the field does nothing, so users cannot simply key in a number to open an existing asset. The depreciation schedule is also always straight line: every period gets the same share of cost, even when the fixed asset setting for depreciation method says "Reducing Balance". Leaving the asset number field should load that asset, and the schedule should follow the configured method so monthly charges and book values match company policy.

Today `AddToFADepreciations` works out `DepAmount` once, as `TransAmount / DepLife` when the life is not zero. It then loops `DepLife` times and inserts the same amount into FADepreciations for each period. Before the loop it sets the start month from `DepreciationStarts` and rolls `pno` to 1 and `yno` forward when the month passes 12. Nothing reads the depreciation method, so a company that chose Reducing Balance still gets straight line rows. Separately, `txtAssetNumber` has no LostFocus handler, unlike `dtpDate`, so a typed number never triggers a load.

For the schedule, I keep the straight line path exactly as it is and add a running `BookValue` that starts at the transaction amount. On each pass, when `frmParent.DepreciationMethod` is "Reducing Balance", the charge becomes the remaining book value divided by the life, rounded to two places, and that charge is subtracted before the insert. I round because each rounded amount is both stored and subtracted, so the stored rows and the running balance stay in step. A zero life still writes no rows, since the loop from 1 to 0 never runs. I still need to check the exact string that `DepreciationMethod` holds, because the match is literal.

For loading, the new handler exits when the asset number is empty. Otherwise it calls `ClearControls` and then `RetrieveData`, so fields from the previous asset do not linger, and it reports any error in a message box the way the other handlers do. A test should check that the first reducing balance charge is cost divided by life, that each later charge is the rounded remaining balance divided by life, and that straight line amounts are unchanged.